The option trading API passes UFX function numbers such as 338011 (option entrust) and 338012 (withdraw) as bare numeric literals. These numbers are repeated across files, hard to read, and easy to mistype. Each call should refer to its UFX function by a meaningful name instead.

In this file, two UfxFunction initializers set FunctionNo to the literals 338011 and 338012. That is the single-option entrust and the withdraw. The same numbers show up again in the login/order file, next to 331100, and other files hold a long run of other 3380xx codes for queries, combinations and covered calls. Nothing in the code says which number is which call, so a wrong digit would quietly hit the wrong UFX function.

I'll use the shared OptionFunctionKey constants, which are probably defined centrally. Here that means FUNC_OPT_ENTRUST and FUNC_OPT_WITHDRAW, so these calls match every other file doing the same work. A local const per file would only spread the duplication further. The constants must keep exactly the old values, because the wire protocol depends on them. The packer field order and the comments about positional values stay as they are. A test should check that each OptionFunctionKey member equals its old literal, for example FUNC_OPT_ENTRUST is 338011 and FUNC_OPT_WITHDRAW is 338012.